Event names such as "Setting_AudioVolumChange" are raw string literals. Each one is repeated at every place that registers, unregisters or triggers the event. A typo in any copy makes a listener silently miss its event. Event names should have one compiler-checked definition that all callers share.

Right now the audio code registers OnEventAudioVolumChange in OnInit under the literal "Setting_AudioVolumChange" and unregisters it in OnRelease with the same literal. AppSettingData triggers the event with its own copy of that string. Nothing ties these three copies together, so one misspelling means the volume change quietly never reaches the handler. The same pattern appears for the left-hand, card back/face, call, money, call-used and game-reset events. I'll give AppEventMgr one static name per event (msgSettingAudioVolumChange and similar) and point every register, unregister and trigger site at those names. I prefer this to an enum because the event API already takes strings. It also leaves the dispatch mechanism alone, and each value keeps its existing text.

In this file only the key changes. The OnRelease path still builds a new delegate from the same method, and the immediate OnAudioVolumChange call stays put. Every other producer and consumer of these events has to switch over together, and I still need to search for leftover literals. A test should check that changing the volume through AppSettingData still reaches the handler.